Long names built from the manufacturer prefix table come out with "Series" glued onto the fixture name with no space, e.g. "…BladeSeries". These names are shown to users and should read naturally, with a single space before "Series", as the amplifier names already do.

When a fixture's manufacturer matches an entry in Prefixes and its Name starts with that prefix (both compared case-insensitively), the lookup returns the name followed directly by "Series". The comment above Prefixes says any gap has to come from the name itself and points to the trailing space in "BMFL ". But a trailing space in a prefix only controls which names match. It does nothing for the end of the name, so a normal name gets "Series" fused onto it. The amplifier branch just below already joins with " Loudspeaker Amplifier", so putting the space in the format string matches that style. Relying on each name to end in a space would be fragile, and it cannot be done for names that come from fixture data.

I will return the name, then one space, then "Series", and rewrite the comment to say so. Whether Name values are trimmed still needs a look, because a name with trailing whitespace would now produce a double space. I also need to check whether any Prefixes entries, or other callers, expect the old glued form. A test should pin down that a prefix-matched fixture yields "<name> Series". It should also confirm that the exact-match path and the amplifier path still return the same values as before.